The FFH_Selector form no longer builds against the current version of the shared NORNERIO.Standard base library. The library's DBMS enumeration members have been renamed, so the form's references to Access and SQLServer no longer resolve. The unqualified IsNumber helper calls also fail to compile. The form needs to compile again against that library. Its behaviour must stay the same: the numeric checks on species and year, the menu tag handling, and the GUID quoting for non-Access databases.

FFH_Selector calls an unqualified IsNumber in several places. It is used in the ID_Art and Jahr properties, including the Jahr fallback that strips "ZR" before the check, and in the menu handler that validates a tag ID. The form also branches on _App.Database.DBMS using Enums.eDBMS.Access and Enums.eDBMS.SQLServer. The base library now names those members with an "e" prefix, so eAccess and eSQLServer. The bare IsNumber probably no longer resolves through the project's imports, so it has to be qualified.

The smallest fix is to qualify each IsNumber call fully as NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber. I could add an Imports line or a local wrapper instead. Full qualification matches how the neighbouring forms like BirdBase_Details are being adjusted, and it avoids another IsNumber possibly causing ambiguity. The enum cases just take the new member names. The conditions and branches keep exactly the same logic. Access still takes the empty branch in the UG where-clause code, and SQL Server still gets its braces swapped for quotes in the SQL built later.

Other files need the same treatment. clsImport, clsExport_Insectis and BirdBase_Details are being updated in step. There, eSprache.Deutsch becomes German, and PostgreSQL and Oracle take their e-prefixed names. I should search the rest of the project for leftover old member names. The check is that the project compiles. The Jahr property must still return the stripped year for a "ZR" value and 0 for anything non-numeric. The SQL Server path must still replace braces with single quotes.